Storage keys such as "User", "PlateSettings", "SettingDynamic" and "SettingPosturo" are typed as string literals wherever objects are loaded or saved, across login, register, splash, patients, measure and parameter screens. A typo in one place would silently read or write a different slot. All code should use one shared definition of each key.

Today every call to StorageService.LoadObject and SaveObject passes its key as a literal. In the login view model, the stored User is loaded under "User" and, when AutoLogin differs, saved back under "User". Register, splash, patients and parameters do the same, and the measure screens use "PlateSettings", "SettingDynamic" and "SettingPosturo". Nothing ties these strings together. A misspelled key would not fail to compile. It would just load null, which the callers treat as "nothing stored": no user, default plate settings, or a fresh default SettingMeasure that is then saved.

I'll put the keys in a single constants class, StorageNameConst, and swap each literal for the matching member. The key values must stay exactly as they are, or data already on devices won't be found. An enum or nameof wouldn't fit well, because StorageService takes strings. In this file only the key argument changes. A test should check that each constant still equals its old literal. I still need to search the other files for any remaining literal keys.